Firefox detection reports the browser as not installed on machines where it is. The install location read from the registry comes as a DefaultIcon-style string with quotes and a trailing icon index, and that raw string is handed to path validation. Firefox should be detected whenever its executable exists.

Right now the install value from the registry goes straight into Path.GetFullPath, and only afterwards is PeelAddressFromDefaultIcon applied before File.Exists. A DefaultIcon value carries surrounding quotes and a ",index" suffix. Quote characters are invalid path characters, so GetFullPath probably throws on the raw string. The catch then counts it as not installed, and the peeling never gets a chance to run. Even where GetFullPath does not throw, normalizing an unpeeled string first can mangle it before the peel. The fix is to peel first, normalize the peeled address, and then check File.Exists on that normalized path directly. That keeps the peel inside the try, so a malformed value still lands in the catch and returns false.

A test should feed a quoted value with an icon index that points at an existing file and expect true. It should also check that an unquoted plain path still works, that garbage returns false, and that a well-formed path to a missing file returns false. PeelAddressFromDefaultIcon still needs a look to confirm it handles a value with no quotes or no index.